The scene tests do not cover the maid rank-up path from start to finish. Nothing checks that drops a maid collects in a cleared round are credited as her experience, and that the rank button on the Maid scene then becomes usable. Nothing checks that confirming the popup raises her rank on the server and disables the button again. A test should drive a real round result through to the rank change so a regression in any step gets caught.

SceneTests already has scene-level tests that run inside a PartsHost, such as the transition test that checks the shown and hidden callbacks. None of them covers the Maid scene's rank-up. The flow crosses several pieces: NetworkService.APIPuzzleResult has to turn GameScore.maid2drop into exp for the blue maid, MaidSelect has to enable m_RankButton when that exp is enough for a rank, and OnClickRank has to open the m_PopupItemMaidRankUP confirmation. Pressing confirm then has to reach APIMaidRankUP and update GlobalInstance.maid.rank. I want one test that goes through all of it rather than unit tests of each piece, because the risk is in the wiring between them.

The test logs in, clears a score, sets maid2drop to 100 and sends it through APIPuzzleStart and APIPuzzleResult, waiting on NetworkService.done after each. I assume 100 is enough for a rank, but that still needs a look against the rank table. I then change to MaidScene and drive the TransisionController's shown and hidden events by hand. I wait until the activated scene is "Maid" and four MaidSelect objects exist. I find the blue one by MaidType.Blue instead of relying on object order, and assert that its rank button is enabled before clicking it. After pressing the popup's first button, I wait for rank[1] to reach 2, which assumes blue sits at index 1 and starts at rank 1. Finally I assert the button is disabled again, which pins that no rank is left to claim.